Toolbar buttons cannot be given separate text for when they appear as entries in a toolbar's overflow menu, and they cannot be told to show as icon-only or icon-with-text. Markup that is being moved onto the new toolbar components needs both settings, and the button should fall back to its overflow text when it has no child content.

Right now the button's render tree puts only `ChildContent` inside the inner component's content, next to the `Visible` flag that comes from `!Hidden`. A shortcut hint is added after that except on mobile. The button has nowhere to hold a label for overflow-menu use. The new `SToolbarItem` and `SToolbarOverflow` components wrap buttons as menu entries, so the button needs an `ItemTemplate` fragment. It also needs a `DisplayType` parameter using the new enum, which has the values IconText and Icon. When `ChildContent` is null, I render `ChildContent ?? ItemTemplate` at the same sequence number. That keeps existing buttons exactly as they are.

For now `DisplayType` is only accepted and stored. Whether it should hide the text when set to Icon still needs a look at the rest of the render path. I'm not claiming it does anything yet. A test should check three cases. A button with `ChildContent` still renders that content even when `ItemTemplate` is set. A button without `ChildContent` renders `ItemTemplate`. A button with neither renders no label.